The button renderer's content handling keeps the nested content renderer in its own field alongside the container that already wraps it. The two can drift apart. The renderer should be tracked in one place only, while old content is still torn down correctly.

In UpdateContent I store the nested renderer in contentRenderer and the RendererContainer built around that same renderer in contentContainer. Both are saved as "old", cleared, set again together, and disposed at the end. That is redundant state: the container already holds the renderer it was built with, so a second field only adds a chance of the two going out of sync. I'll drop contentRenderer and reach the old renderer through oldContainer.renderer when disposing, after oldContainer.Dispose(), the same order as today.

Before relying on this I need to check two things. The container's renderer member must be accessible from here. It also must still be set after the container is disposed, since I read it afterwards. I should also check that RendererContainer.Dispose doesn't already dispose the renderer itself, or it would be disposed twice. When there is no previous content, the null-conditional on oldContainer skips both calls. A test should pin down that replacing the content disposes the previous renderer exactly once. It should also cover setting the content to null, and the first assignment with no prior content not throwing.